The pcapng writers and readers are full of bare magic numbers for block types, the byte order magic, version fields, option codes and the interface ID. They are repeated across files and hard to check against the spec. I want every such value named in one shared place and used from there, with identical bytes on disk.

This writer emits an Interface Statistics Block. It writes the block type as a literal 5, then a zero placeholder for the total length, then a literal 0 for the interface ID. Other pcapng code already goes through Definitions, for example Definitions.PcapngBlockType for the enhanced packet and custom blocks, and Definitions.PrivateEnterpriseNumber. So the fix is to use the shared constants here as well, not to keep local literals or add a second set of names. The interface ID matters most. The enhanced packet writer also hardcodes 0. Both blocks must refer to the same interface, and one shared value keeps them in step if it ever changes.

The PcapngBlockType enum needs an InterfaceStatisticsBlock member equal to 5. Definitions needs an int InterfaceId of 0 that WriteInt32 accepts without a cast. The section header code and the file-type check need the same treatment. A test should write a statistics block and check that the first word is 5 and the interface ID is 0, byte for byte as before.